A local in MainWindow's licence-panel refresh is named `licensed_`. The trailing underscore is unclear and reads like a workaround, and it does not match how the rest of the code names booleans. Give it a clear, conventional name without changing what the panel displays.

The refresh code reads `license.IsLicensed` once into `licensed_`. It then uses that local to toggle KeyEntry, BuyButton and DeactivateButton between Visible and Collapsed. The trailing underscore suggests it is dodging a clash with another identifier. Nothing nearby seems to need that, so it is only noise. I'll rename it to `isLicensed`, which matches the usual is-prefix for booleans and the property it mirrors. I considered inlining `license.IsLicensed` at each use instead. Keeping one local reads the value once, so all three visibility assignments agree, and I prefer that.

This is purely a rename. The conditions and the Collapsed/Visible choices stay the same, and so do ActivateButton.IsEnabled, the BuyButton content and LicenseMessage. The same cleanup of underscore-suffixed or vague names is going on elsewhere, such as `File_` in Log and `stateDirectory` in UpdateController. No behaviour changes, so a build plus a quick check of the visibility states for licensed and unlicensed cases is enough.